When a tutorial step shows a speech balloon but no tutorial character is set for that step, the tutorial throws a null reference and stops. Such steps should still show the balloon and carry on, so character-less tutorial steps work.

In TutorialMasterManager, when a step shows a balloon, the code turns on the chosen entry in ref_balloons, resets its scale and its TextMesh scale, then parents it to tempTutorialCharacter and moves it to the child named "REF_BALLOON_" plus currentStepBalloonRelativePosition. Those last two calls use tempTutorialCharacter with no check. The inverse-scale block right after already guards with tempTutorialCharacter != null, so a null character is clearly expected, yet the parenting and positioning throw before that guard is reached. I'll wrap those two statements in the same null check. I'm not adding a fallback position, since the code offers no other anchor. With no character, the balloon stays where it was and keeps its current parent, which may not be the right spot. That still needs a look.

A missing "REF_BALLOON_" child on a real character would still throw, and I'm leaving that behaviour as it is. A test should run a step with no character and confirm the balloon becomes active with no exception. A second test should confirm a step with a character still parents the balloon and places it at the matching REF_BALLOON child.